When a TCP connection attempt fails on a fresh session, the player sees nothing. The failure is only logged unless an earlier session happened to leave an error reactor behind. A failed connect should always reach the player through the normal error-handling path.

In the connect callback's failure branch, the code logs the exception message. It only registers ErrorHandleMsg (with type 0) and clears m_reactor and error_Reactor when ErrorReactor is already non-null. On a first attempt nothing has created an error reactor yet, so the failure probably never gets surfaced to the player. Worse, when a reactor does exist, clearing error_Reactor right after registering on it probably discards the handler before MsgUpdate can drain it. MsgUpdate is what delivers errors, so I want the reactor to exist and survive until then.

The fix is to lazily create error_Reactor with a new AG_PacketReactor when ErrorReactor is null. After that, I always register the handler and null only m_reactor. Because this callback probably runs off the main thread while MsgUpdate drains on the main thread, the reactor's queue needs to be synchronized, and I'm making that change alongside this one. A test should cover two cases: a first-ever failed connect, which must invoke ErrorHandleMsg on the next MsgUpdate, and a retry after an earlier failure, which should also reach the player.